The grade-parsing loop that walks `disciplinas`, then `subDisciplinas`, `grupos` and `avaliacoes`, names its loop variables `item3`, `itemn` and `itemc`. These names say nothing about which level of the JSON each one holds, so anyone reading or fixing this code has to trace the nesting by hand. I want each loop variable named after the JSON element it stands for. This is only a readability cleanup. The list of `Notas` entries that gets built must stay exactly the same.

Right now the loop runs over `jsonVal`, takes `item["disciplinas"]`, and iterates `disciplinas[position]["subDisciplinas"]` with a variable called `item3`. From each one it reads `descricao` and `nota`, then walks `item3["grupos"]` with `itemn`, and each group's `avaliacoes` with `itemc`. Groups are added to `NotasList` with a trailing "1". Evaluations are added with an empty calculation and an empty trailing flag. The names `item3`, `itemn` and `itemc` are probably leftovers from copying earlier loops. They make the three levels easy to mix up, especially since the group level and the evaluation level read the same field names (`descricao`, `nota`, `peso`, `notaMax`).

I'll name the loop variables after the collections they come from, in singular form: `subDisciplina`, `grupo` and `avaliacao`. That matches the Portuguese JSON keys already used here. I'll leave the outer `item` and the local strings alone. Renaming `Descricao` versus `descricao` would mean touching more lines, and they don't cause the main confusion. The work is a plain rename of each variable and every place it is used, so the JSON keys, the `Notas` constructor arguments and the order of entries must stay byte-for-byte the same. I need to check that no new name clashes with an existing local in that scope. The companion cleanup elsewhere renames `aluno`, `user` and `jArrayFinan` in the same spirit.

No behaviour should change. A test that parses a sample payload with nested groups and evaluations should produce the same `NotasList` contents and order before and after the rename, including the "1" and "" flags.